Several payroll listing services compare the user's ordering choice and amounts/days mode against enum member names that do not agree with each other or with the shared enums. One listing uses OrdenAlfabetico, another Nombre, another Trabajador, another No_Ordenar, all for the same option, so the code does not build cleanly. The code also cannot be read as one consistent rule. Every listing should refer to the same members of the shared ordering and amounts enums. Each choice must still produce the same worker label and take the same branch as it does now.

In this settlement listing, the worker label is built twice: once for workers with records and once without. It depends on SelectedTipoSecuencia. One option gives only the name, another gives NIF and name, and anything else gives code (plus record number when there are records) and name. A separate check then overrides the label with code, record (when there are records), NIF and name for the code-plus-NIF option. After that, SelectedImportesDiasHoras picks one of three branches. Two of them look up the existing row by trimmed Empleado and recalculate its settlement detail. The middle one skips with continue. Any value that matches none of them does nothing.

The trouble is the member names. Here they are OrdenAlfabetico, OrdenAlfabeticoNifCif and OrdenAlfabeticoCodigoTrabajadorNifCif, along with Ninguno, Importes and Horas. Sibling listings use Nombre/Nif/CodigoNif, Trabajador/NifTrabajador/TrabajadorFicha and No_Ordenar/DNI_CIF/Codigo_DNI_CIF for the same three ordering options. Each file has drifted to its own vocabulary. The shared enums expose one set: TipoSecuencia1Enum_NombreTrabajador, _NifNombreTrabajador and _CodigoTrabajador_NifTrabajador, plus TipoImportesDiasEnum_Importes, _DiasHoras and _Importes_DiasHoras. So I am pointing every comparison at those members.

For the ordering enum the mapping is clear from what each branch produces. The name-only branch maps to NombreTrabajador, the NIF-name branch to NifNombreTrabajador, and the override to CodigoTrabajador_NifTrabajador. I keep the same ternary and override structure so the label formats stay exactly as they are. The amounts enum is less obvious. Ninguno, Importes and Horas do not line up by name with Importes, DiasHoras and Importes_DiasHoras. In this file I map them in order: the first update branch to _Importes, the skip to _DiasHoras, and the second update branch to _Importes_DiasHoras. That probably matches the underlying values the old names stood for, but I still need to check it against the enum declaration. The finiquito detail file maps its Importes straight to _Importes, so the two files should be compared before I settle this. I considered adding alias members to the enum, or renaming the enum to fit one file. Either would keep the inconsistency alive or spread it, so I am not doing that.

Edge cases. A null or unknown SelectedTipoSecuencia still falls to the code form, because neither equality matches. A null SelectedImportesDiasHoras still hits no branch. The override still runs after the first assignment, so the code-plus-NIF label wins only for that option. The comments above the branches still talk about "None", "Hours" and "Importes skips it". Once the names change they no longer describe the conditions, so they need a look and probably a rewrite.

The same renames are needed in the other listings: the finiquito detail builder, the liquidaciones ordering key, and the listing that used No_Ordenar. Any remaining files that reference the old names, such as view models or UI bindings that set these properties, probably need the same treatment, and a search for the old identifiers should find them. A test should cover the label for each ordering option, with and without records. For example, worker 42 with record 3 should give "name", "NIF-name", "42.3-name" and "42.3-NIF-name", and without records "42-name" and "42-NIF-name". It should also check which amounts-mode value skips an already-listed worker and which ones recalculate the existing row, so the branch mapping chosen here is locked in.